Nothing checks how the item packs behave inside a map. When the player opens a pack they don't have, it should stay closed and the chat should show an error in the current language, English or Russian. A pack the player does have should open and hide the other scrolls.

The shared map that the scene builder produces now holds only a ground, the manager and two spawn points. It has no language manager and no pack UI, so `OpenPackItems` cannot be exercised at all. I will extend the shared map with a `LocalManager` that has its flag sprites, plus a "Packs" object. That object carries a car pack with an inactive scroll to open and two other scrolls it should close. The `Play` helper's `Start` resets and loads in one step, which leaves no room to set the language pref before the scene starts. I will split out a `Reset` so the test can set "lang" to English and then load "f_desert" itself.

The test should pin down four things. First, an unowned pack leaves `OpenSrocl` inactive. Second, the first chat line in `PlayerOthers.AllMessageInChat` reads exactly "ERROR : You don't have it". Third, after `NextLanguage` the second line reads "ERROR : У вас его нет". This relies on chat messages accumulating in order, which I still need to confirm in the chat code. Finally, after setting "PackCars" to 0, the same call opens the scroll and deactivates the first close-scroll.